Currency operations across the game pass bare integers as the currency id (0 for gold, 1 for diamonds, 2 for experience). The fight-reward code needs a comment to explain them, and it is easy to grant or charge the wrong currency. Every caller should name which currency it means so the code reads correctly and mistakes stand out.

After a fight, the reward code calls ResourceTool.Instance.AddResource with ResourceTypeEnum.Currency and the literal ids 0, 2 and 1 for c.awardGold, c.awardExp and c.awardDiamonds. A comment is the only thing tying those numbers to their meaning, and it points to the shop's gold entry and its diamond cost id. The same bare ids appear in the other battle reward path, the shop config, sign-in rewards, work tasks, pet and equipment upgrades, and the plateau challenge purchase. Changing a number in one place and not the others would quietly mismatch currencies.

I want a named ResourceIDEnum with Gold, Diamond and Exp, cast to int at each call. That way the ResourceTool signatures stay the same. Its values must stay 0, 1 and 2 so saved data and the existing mapping keep the same behaviour. With the names in place, the explanatory comment can go. A test should check that a win still credits gold, experience and diamonds to the same player fields as before.